When a user types a number of days into the start or end day box of the receivables class dialog and clicks save, the old value can be saved instead of what was typed, on Mono. The save check and the stored class should use the days the box actually shows.

Today btSalvar_Click reads nuDiasInicial.Value and nuDiasFinal.Value, both for the check that the final days are not below the initial ones and for what it stores in classe. On Mono, NumericUpDown does not commit the first edit typed after its value was set in code. Value keeps the old number while Text shows the new one. So the comparison can pass or fail wrongly, and the wrong days get saved. I could try forcing a commit, maybe by moving focus or validating the control, but that depends on Mono's event order. Reading Text directly is simpler. I add a small helper, dias, that parses the box's Text as an int and falls back to (int)Value when the text doesn't parse, such as an empty box. Using it in all four places keeps the check and the save consistent.

One edge case remains. Parsing Text skips the control's Minimum and Maximum clamping, so a typed number out of range is probably taken as is. That still needs a look. The existing test sets Value directly, which never hits the bug. It should instead type into the controls with Ui.Digita ("366" and "9999", and the name as well) before clicking save. That way it pins down that typed days are what gets saved and what keeps the class selected afterwards.